The expand-all and collapse-all handlers for the process grid each copy the group panel's children into a local with the garbled name `childrenrenren` before looping over it. The name reads like a typo and makes the code harder to follow. Tidy this up without changing what either handler does.

Both handlers find the StackPanel under DataGridProcesses with GetDescendantByType. Each then assigns stackPanel.Children to `childrenrenren` and iterates that local, casting each child to GroupItem, finding its Expander and setting IsExpanded to true or false. The local is used nowhere else. It only adds an odd name that a reader has to work out. The simplest fix is to iterate stackPanel.Children directly in both places. That is better than renaming the variable, because a variable used once adds nothing. I'll change both handlers together so they stay parallel.

Behaviour stays exactly the same. Enumerating the same collection gives the same order. A null panel, a non-GroupItem child, or a missing expander still throws in the same places. The existing comments describe those cases as logged, and earlier groups stay changed. A test should confirm that expand-all and collapse-all still toggle every group on a grouped grid.